The information source manager code needs to build cleanly again alongside the ongoing storage work. Several references no longer resolve unambiguously: the short, relative name used for the question-composition serialization types, and the culture-safe save calls for data sources and information sources. Saving data sources and information sources must keep working exactly as it does today, with the same stored XML.

Today the DatasourceObject branch creates a DataSourceWriter through the partially qualified name Libraries.QuestionComposition.Serialization and uses the same relative prefix for SerializationType.CopyLocation. That prefix only works while C# name lookup from LanveRel.InformationSourceManager lands on Prism.Libraries. Other files are gaining aliases for DynamicUal and ConnectionProperties, which probably means new namespaces or types now shadow these names. So I spell out the full Prism.Libraries.QuestionComposition.Serialization path in both places. I prefer that over adding a using alias, because the method already qualifies these types inline where it creates the writer and names CopyLocation, even though it declares dsw with the short DataSourceWriter name. The writer settings stay as they are: SerializeEmbeddedData and SerializeMetadataDeclaration remain false, so the stored element stays small.

SaveDatasource and SaveInfosource hand WriteDatasource and WriteInfosourceCore to AppTools.RunCultureSafe with a single argument. I pass an explicit false as a third argument so each call binds to one signature and not to whatever resolution picks. I still need to look at what that flag controls in RunCultureSafe, and confirm that false keeps the current behavior for both saves. The null checks through PrismNullArgumentException.VerifyNotNull stay unchanged. A test should save a data source document and an information source document, then check that the XML written under DatasourceObject is the same as before, still without embedded data or a metadata declaration.